The league rank list's head row shows how long the season has left, but the value is a frozen number copied from the league rank data, so it never counts down. It should show the seconds actually remaining in the season, counted from the season time the server loads at startup, so players see a live countdown.

Today the test puts `league_season_left_time` inside the `league_rank` hashtable and expects `head.LegendTime` on the `LeagueRankHeadItemInfo` row to equal that exact 3600. So `TopRankData.GetInsLeagueRankItemInfo` probably just reads the number out of the rank reply. That ties the countdown to whenever the rank data was last fetched, and the number stays stale after that. I want the remaining time to come from the state file's `league_season_left_time`, read when the server starts, with the seconds since then subtracted. The other parts of the rank reply (rank, top players, last top three) stay as they are.

Other code has to change too. The server side probably needs to keep the start time and the loaded season value, and the rank builder needs to compute the remaining seconds from them. It should likely not go below zero. Because the value now depends on the clock, the test should check a small range, 259100 to 259200, and not one exact number. The key is removed from `league_rank` because the old field will no longer be read.